The skeleton archer skill states build projectile state machines with fully qualified names like Proj.ProjectileReadyState, while other monster code refers to the same types unqualified. The archer code should read the same way as the rest, with no change in how arrows behave.

Right now the fan-shot skill in SkeletonArcherSkillAction4State builds each arrow's state machine inside the halfCount loop. It registers Proj.ProjectileReadyState, Proj.ProjectileMoveState and Proj.ProjectileFinish2State under CommonStart, CommonMove and CommonEnd, and SkeletonArcherSkillActionState and SkeletonArcherSkillAction2State do the same. Other monster files, such as the imp skills and Spike, are taking a using Proj directive instead. Keeping the Proj. prefix here would leave two styles for the same types. So I am dropping the prefix in all three archer states and relying on the namespace being imported at the top of each file.

Each archer file probably needs its own using Proj line, so I will check that it is present. I also need to confirm that no other visible namespace declares a type with the same name, because that would make the short name ambiguous. Nothing about the arrows should change: the same three states, the same ProjectileInfo from GameUtil.GetDefaultProjectileInfo, and the same spread. The test is that the project compiles and that each archer skill still fires arrows that go through ready, move and finish as before.